Nothing in the test suite checks that saving the camera table writes both inserted and deleted rows back to storage and that a reload returns them. Without this, a broken save path can lose or keep stale camera entries unnoticed. I want a test that pins this round trip down.

The existing tests in DatenTests run on the UI thread through AufUIThread, prepare data with Vorbereiten and start the form with Starten. I am not aware of any that modifies KameraDT and pushes it back through KameraTA.Update. So I am adding one that does both kinds of change in a single Update. I copy row 1's ItemArray, clear the first value (probably the key column, so a new one gets generated), add it as a new row with Nummer 9, and delete row 0. Then I call Update and Fill again.

The assertion compares the Nummer values after reload with 2, 3, 4, 9. This assumes the prepared fixture starts with rows numbered 1 to 4 in that order. I still need to check Vorbereiten to confirm that, and that Fill returns the rows ordered this way. It also relies on Fill merging into the same table without duplicating rows, which the key column should handle.